The development check for merged companion placement history builds its fixtures from types with cryptic two-letter names, `md` and `me`. A reader cannot tell what each one holds or how the two differ. The fixture types should have descriptive names so that this diagnostic code can be read and maintained.

Today `DevelopmentCompanionMergedHistoryChecks` creates two value containers. The outer one, `md`, holds the canvas root and is passed by ref to helpers such as `CheckMergedHistory`, `CreateMergedHistoryText` and `CreateMergedHistoryRect`. The inner one, `me`, bundles the UI, label, camera, origin, background, leader and actor for each case. The helpers `PlaceFixtureLabel`, `PlaceFrozenStatus` and `ShowMergedLeader` take it by ref. The names say nothing about these roles. The same problem shows up nearby, for example `ll` in `CompareReservationBounds`, and the project is already dropping an unused `System.Runtime.InteropServices` import in that area.

I want to rename the types to `MergedHistoryFixture` and `MergedStatusFixture`. That distinguishes the shared history scaffold from the per-case status setup. This is a pure rename. The object initializers, field names and ref-passing stay as they are, so check behaviour does not change. The type declarations and every helper signature that takes them by ref also have to change, and those probably live elsewhere, so I need to search for all remaining uses of `md` and `me`. A test should confirm the check still runs all `caseCount` cases and gives the same pass/fail results as before.